In FlatToggleButton, the local variable that holds the cast control is named `tb` in both SelectedColorChanged and FlatToggleButtonLoaded. The abbreviation is unclear to readers. It should get a descriptive name so the handlers are easier to read. Behaviour must stay exactly the same.

Two places cast to FlatToggleButton and keep the result in `tb`. The first is the static SelectedColorChanged callback, which casts the DependencyObject and calls CreateAnimations on it. The second is FlatToggleButtonLoaded, which casts the sender and checks `IsChecked == true` to choose between OnCheckedAnimation and the unchecked path. `tb` reads like "text box" more than "toggle button". I'll rename it to `button` in both methods so they read consistently. It's a purely local rename, so nothing outside these methods depends on the name.

The tri-state check must stay exactly as it is. IsChecked is a nullable bool, and the existing comment says null (indeterminate) goes down the unchecked path and fades to grey. Only the identifier changes. The cast and the `== true` comparison stay untouched. I may glance at other handlers in the class, such as OnInProgressChanged, for the same naming habit. No new tests are needed. Existing behaviour for checked, unchecked and null states should simply be unchanged, and a successful build is the main check.